The code that builds the six-receiver TrueMLat transmit packet reads each receiver's power setting from the dataset with bare numbers: table 2 through 7 and column 3. Nothing at those call sites says which table belongs to which signal generator or what column 3 holds. That makes the packet builder hard to review and easy to break if the dataset layout changes. The multi-receiver code has the same problem. I want these power lookups written so each generator's table and the power column are named where they are used. The packet contents must stay exactly the same.

Today the packet builder fills the TrueMLat transmit message receiver by receiver. For each of R1 to R6 it reads a power value from `datasetTrueMLat.Tables[n].Rows[0][3]`, with n running from 2 to 7. It converts that value through `ToString` and `Convert.ToInt16`, then passes it to `GetAdjustedPower` along with the release number, the simple/advanced flag, the TTG7000 flag, the scenario and the very-low flag for the current E-processor. The resulting UInt16 is reversed to big-endian and copied into the packet at offsets 2, 18, 34, 50, 66 and 82. Nothing there is wrong at runtime. The problem is that "table 4, column 3" carries no meaning. A reader has to know from elsewhere that table 4 is the third signal generator and that column 3 is power.

The multi-receiver send path has the same layout and is getting named indices for its generator tables and for its on/off and frequency columns. I want the TrueMLat side to follow the same pattern. Both sides then read alike, and one set of definitions describes the dataset shape.

So the six power reads should index with `(int)eTrueMLatDataSetTables.SignalGeneratorA` through `SignalGeneratorF` and `(int)eTrueMLatSignalGenTableCols.Power`. Those enums live in the AlvaLor namespace, so this file needs a `using AlvaLor;`. I could have added local constants in this class instead. However, the dataset is probably built and read in several places. Named values defined once beside the dataset definition are the better home, and that is what the multi-receiver side uses. Casting to int at each call is noisy, but it keeps the DataTable indexer untouched and makes the mapping obvious.

The main risk is a silent reorder. Before relying on the enums, I need to confirm that SignalGeneratorA through F resolve to 2 through 7 in that order, and that Power resolves to 3. A single off-by-one would send one receiver's power in another receiver's slot, and nothing would throw. Two other things must not change. One is the `ToString`-then-`Convert.ToInt16` path, so a value that fails to parse still fails the same way. The other is the argument order to `GetAdjustedPower`. I am keeping this pass to the power reads. The delay reads next to them, such as `Tables[3].Rows[0][9]` for R2, still use literal indices. I need to check whether the column enum already names that delay column, and convert those reads in a follow-up once it does, rather than guessing its name now.

Other code that indexes `datasetTrueMLat` by number probably exists in other sending paths and UI code. Those places still need a look to see whether they should move to the same names. The multi-receiver file needs its own using directive and its `eMultiRxDataSetTables` and `eMultiRxSignalGenTableCols` values checked the same way.

A test should fill a TrueMLat dataset with six different power values, one per generator table. It should then build the packet and assert that the two bytes at each offset from 2 to 82 equal the big-endian output of `GetAdjustedPower` for the matching table's value. Distinct values per receiver matter, because identical values would hide a swapped mapping. It is also worth pinning the enum values to their expected integers, so a later reorder of the enum fails loudly rather than quietly corrupting the packet.